Enemies launched by the force shoot type with a gravity scale strictly between 0 and 1 do not fall at that fraction of gravity. A scale of 0.5 should make the enemy fall at half of normal gravity, and a rule test should hold that in place.

Right now `ShootType_Force` sets `rgd.gravityScale` to the configured `gravityScale`. For values strictly between 0 and 1 it also adds a `ConstantForce2D`. Its comment says that with scale 0.5 and -9.81 gravity this force pushes up by 4.905. So the body takes the reduced gravity and then also loses that upward share, and the reduction is applied twice. At 0.5 the two cancel, and the enemy hangs in place instead of falling at half gravity. My fix keeps the body's own `gravityScale` at 1 in that range and lets the constant force remove the rest, so the net pull is scale times gravity. Scales 0 and 1 add no force and keep their own `gravityScale`. I could instead drop the constant force and rely on `gravityScale` alone. But the force path is the existing design, and I would rather correct its base than remove it.

The test launches with `TakeOffVelocity` 0 and a scale of 0.5. It runs one 0.1 s frame and expects `velocity.y` to be 0.5 × `Physics2D.gravity.y` × 0.1. The force uses 3D `Physics.gravity` and is a force, not an acceleration, so the test probably relies on the two gravities matching and on the body's mass being 1. Both assumptions still need a look.